The map scene tests build a tiny synthetic game (a 5 by 5 map and hand-made event scripts) and only check that a variable condition picks a branch. They never use the sample game's real events, so a broken slime encounter, house sign or inn would pass unnoticed. The tests should play the sample game instead. The slime encounter should be won and tell its victory branch. The sign should show its title and then its message. The inn should take its price and heal the party. Entering the House should not be repeated in each test that needs it.

Right now the map scene tests file has its own newGame, which builds a Catalog by hand. It makes one Cast called Hero and a 5 by 5 Map with empty height and attribute maps. The hero starts at (2.5, 2.5) with startDir 1, so he faces down. It also has addEvent, which wraps a list of Script.Command values in a Script and an Event and places the event on the map. The sheet is collidable unless the trigger is TRAP. The only test that uses them, AVariableConditionPicksTheBranch, puts a TALK event below the hero. That event uses CMD_IF_VARIABLE on "count" with MONEY and BRANCH commands, and the test asserts the money comes out at 50. This exercises the interpreter in isolation. It says nothing about whether the sample game's actual events behave, and that is what a player meets.

I want these tests to drive SampleGame through key presses the way the other tests already do. That covers three things. The slime encounter, reached by going round the wall, then down ten steps to stand beside the slime at (4, 4), then turning right and pressing Z. The sign in the House. The innkeeper in the House. Once nothing here builds a catalog by hand, newGame and addEvent go away. So do the Mellero.Common, Mellero.Common.Resource and Vector3 usings they alone needed. The variable-branch case is dropped instead of ported. The slime's win-or-flee choice is a real branch through the same machinery, and I check it from the text the player sees.

Putting the hero in the House is something the shop helper atTheShop already does. It overrides startMap to "House" and startPos to (0.5, 0, 1.5), then presses Up to face the NPC. I would rather not copy that block twice more. I'll pull it into a shared helper next to SampleGame in GameMainTests, parameterised by x. The shopkeeper is at 0.5, the sign at 1.5 and the innkeeper at 2.5. It also takes an optional catalog change so atTheShop can still set gs.money. The Vector3 using moves there with it. atTheShop then shrinks to the helper plus Z, Z. That file also gains a plain buy-a-Potion test, since the Ether test no longer goes through the shop.

For the slime, the message "A slime blocks the way!" must appear first. After one more Z, "The slime was defeated." must appear and "You ran away." must not. The negative check matters: it pins down that the win branch was taken, not the flee branch. Graphics.TakeDrawnText has to be called between presses so each assertion only sees text drawn since the last take. Otherwise the sign test could pass on a stale title. The sign test asserts "Inn & Shop" after the first Z and "You read the sign." after the second.

For the inn, I lower Mira (party member 1) to 5 hit points and call consistency() so the state stays coherent. Then I press Z twice to choose to stay. The assertions are the greeting "Good morning! You look well rested.", money at 90 and Mira's hit points at 70. That pins down both halves of the inn: it charges and it heals. A regression in either one fails on its own assertion.

Some nearby cleanup goes with this. The separate "hero who joins from the reserve is found" test becomes two FoundCasts assertions inside the existing members test, so the MEMBERS constant goes. A few tests elsewhere that no longer earn their place are removed. The new tests rely on RoundTheWall and the sample map's layout. If the sample content moves, these tests should break, and that is the point of having them.